Several comments in the syntax dictionary code no longer match the code beside them. They mention an "Update" change kind and an "update path", but the handlers switch on Modifying and NameChanging. A case comment calls a rename "a target platform change". They call the two "nil" constants DateTime and DoubleArray, but they are registered as Date and Stream. They say "Int" where the type is Integer, and "price fields" where the list holds bar fields. Anyone reading these comments is steered toward names that do not exist. The comments should use the actual change kinds, types and terms. Behaviour must not change.

The class keeps fields such as mOldCustomParameterName and mOldDataSourceName. Changing handlers fill them, and the matching Changed handlers read them. The summary on those fields says they are read "on Update". The project-data switch has no Update kind, though: the cases I can point to are ProjectDataChangeKinds.Modifying and ProjectDataChangeKinds.NameChanging. I want the comment to name those two, so a reader can search for them and land on the right code. The caveat stays as it is: the field is never reset, so a Changed event with no Changing before it reports the last stored name.

In the indicator switch, case Modifying falls through into case NameChanging, and both share one body. It drops the entries from GetForIndicator and recreates them. The comment between the two labels talks about "a target platform change handled like an update". That describes neither label. What the fall-through really means is that a rename is treated like a modification, so the rebuilt entries carry the new name. I rewrite the comment to say that. The formula-variable builder has the same stale wording: it says a type change needs a rebuild "through the Update path". It should say the Modifying path.

The constants section registers "nil" twice, once with PlatformValueTypes.Date and once with PlatformValueTypes.Stream. The comment says DateTime and DoubleArray. I correct it to the two types the calls actually use. The operator summary lists the operand pairs as Int/Int, Int/Double and Double/Int. The enum member is Integer, so I spell it that way. I keep the precedence numbers exactly as written, because the calls are unchanged: unary minus 30, * and / 20, + and - 10, comparisons 9, .not. 8, .and. and .or. 7, functions and references 5.

The msBarFuncModificators summary calls its eight entries "price fields". The entries come from CoreUtils.GetBarStreamPropertyName over DatasourceValueTypes members. That mapping includes BarVolume, which maps to "volume" and is not a price. "Bar fields" is the accurate term. The same word-level cleanup is going on in nearby files. The test comments now say Integer instead of Numeric. The GetByID comment now matches its guard, which returns null for unknown IDs instead of throwing. The BarWeightedPrice comment now names the real enum member. I keep my wording in line with those edits.

I am not touching any statement, argument or registration order. Every edit is inside a comment or XML doc. Because of that, no new test is needed. The existing tests, including TestTypeSelection, should pass unchanged. The one thing worth checking is that the XML doc comments still parse. In particular the escaped S.&lt;property&gt; text in the bar-field summary must stay escaped, or doc generation will warn.